The paragraph-facts plugin no longer fits the core library's property type names. Its mapped properties still declare types such as Xml, String and Boolean, which the current NGProperty.PropertyTypes no longer uses, so the plugin is out of step with the rest of the suite. Sibling paragraph plugins (list, PHP, parallax, form) are being moved to the same naming. The plugin should declare its stored properties with the current type names. Saving and loading must keep working as before: the localized entries, the colours, the alignments and the animate flag.

The facts plugin maps its settings onto stored properties through NGObjectMappedProperty attributes. Each attribute names a storage key, a type from NGProperty.PropertyTypes and the DomainParagraphFacts domain, and the Items attribute also sets Localized = true. Items holds all entries as one XML string per language and is typed Xml. The colour and alignment values are typed String. They are exposed through "Verbose" string wrappers such as ColorSymbolVerbose and AlignmentLinkVerbose, which convert a Color through NGColor.ConvertRGBToWebColor or an Alignments value through NG.EnumToString. Animate is typed Boolean.

The need comes from the type enumeration. As I read the sibling plugins being changed with this one, the members are moving to a "Type" prefixed set: String becomes TypeString, Boolean becomes TypeBool, Text becomes TypeText, Int becomes TypeInt and Property becomes TypeUID. The old lowercase html member is also folded into TypeText. This plugin has to follow, or it stops lining up with the core. The mapping for String and Boolean is direct. Xml is the one that needs a decision. I don't see a dedicated XML member in the new set. The payload is serialized text, and the list plugin's markup items go to TypeText, so TypeText is the right target for Items as well.

I'm changing only the type argument of each attribute. The storage keys ("items", "colorsymbol", "colorcaption", "colorsummary", "alignmentlink", "alignmentcaption", "alignmentsummary", "animate"), the domain and the Localized flag all stay as they are. Existing stored data is addressed by those keys, so it should still resolve. I'm not reworking the Verbose wrappers or mapping Color and Alignments directly. They carry no attributes, and keeping the string round-trip avoids touching the conversion logic. That logic includes the DimGray fallback the comment describes for unreadable colour text.

The edge case I want to check is Items. If the storage layer treats Xml and text differently, for example by escaping, column type or validation, then existing rows written as Xml could read back differently under TypeText. That still needs a look in the core's property handling. The localized per-language behaviour must also survive, since only the type changes and Localized stays true. The other plugins need the same treatment, including the list plugin, whose Items is a List<string> and whose multiplicity should probably be List rather than Single. They are being handled alongside this one.

A test should reflect over the facts plugin's mapped properties and confirm each one uses a current type name with its key and domain unchanged. A round-trip test should save and reload an instance with several localized Items strings, non-default colours, each alignment value and Animate set to true. The values should come back equal, and an unreadable stored colour should still fall back to DimGray.